The test helpers that talk to the game server and find on-screen objects are duplicated across the social, chat and menu tests. They also disagree with each other. The friend/chat helpers and the menu tests each keep their own HTTP client and post to a fixed local port. That may not be the server the game is actually using. Object lookup comes in three flavours. The player-facing Find only takes a bare name, while the commands accept `A/B` and `NAME#k` paths. I want one shared way to send another player's request and one path lookup that behaves exactly like the commands, so tests can't drift apart.

Today `Social` owns a static `HttpClient` and a `Post(wire, json)` that form-encodes the JSON text under the field `json`. It sends it to a local URL built from `Play.Port`. `MenuTests` has its own client and an `Http(wire, object)` that serialises an anonymous object first, then does the same thing. For lookup, `Social.Find` walks `PlayerLoop.ActiveObjects()`, matches the last step by name, and climbs the parents to match the earlier steps, honouring a `#k` suffix. `MenuTests.At` instead calls `GameObject.Find` on the first part and takes the first descendant with the second name. `Play.Find` and `Play.Label` just call `GameObject.Find` with a bare name.

The problem is that each test file reinvents these helpers, and the copies are subtly different. The two posting helpers assume the server sits at a fixed local port. The game itself is pointed at its server some other way, and the posts should go to that same place. The lookups differ too. `At` ignores `#k` and deeper paths, and `Play.Find` can't take a path at all. So a test can only use paths through `Social`, even though the commands the player issues already resolve paths.

I'll put a single static `Post(wire, req)` on `Play`, since every test already depends on `Play` and `Play.Server`. It takes either JSON text or an object. A string passes through unchanged and anything else goes through `JsonMapper.ToJson`. That lets the friend and chat tests keep their hand-written JSON and the menu tests keep their anonymous objects. The URL comes from the `GAME_SERVER` environment variable, which is what the game is meant to talk to. For lookup I'd rather not keep any private walker. `Play.Find` will delegate to `Commands.Active`, the same resolution the commands use, and `Play.Label` will go through `Find`. I still need to confirm `Commands.Active` returns only active objects and understands both `A/B` and `#k` as `Social.Find` did.

Edge cases. If `GAME_SERVER` is unset, the URL becomes just `/wire` and every post fails, so the harness has to set it. A string request must not be re-serialised into a quoted string, hence the `as string` check first. The `PROPERTY/i` lookups in `MenuTests` relied on `At`'s any-descendant match. With ancestor-chain matching they should still resolve, but it needs a look. Bare names passed to `Play.Find` must keep working, because many tests call `p.Find("ACCEPT")` and the like.

Beyond this file, the `Http` and `At` helpers and the HTTP client go from `MenuTests`, and its `Server` property moves down beside `Me`. `ChatTests` switches its posts to `Play.Post` and its `#k` probing to `Commands.Active`. `Play` gains the `System.Net.Http`, `LitJson` and collections usings, and the other files drop `System.Net.Http`. Here, every `Social.Post` becomes `Play.Post` and `Social.Find` becomes `Commands.Active`, including inside `Social.Label` and the exclamation-mark checks.

The existing friend, chat and menu tests are the real check. They must still pass unchanged in intent, which proves the posts land on the server the game reads and the paths resolve the same as before. Worth pinning specifically are three things. A `NAME#k` loop stops at the first missing index. `Play.Find` with a bare name still finds the object. An object request and an equivalent JSON string produce the same reply.